In the mount-weapons screen, the two LED indicator fields are named tempPosLedA and tempPosLedB. The name suggests throwaway scratch values. In fact they hold the position each LED keeps easing toward every frame, and the position it snaps to when a mounted weapon loads. Someone reading Update or the PosLed methods can easily misread what these fields mean and break the easing. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same positions, the same easing, the same snap on load.

Right now the class keeps two private Vector3 fields, tempPosLedA and tempPosLedB. PosLedA and PosLedB set them from a mount index: case 1 gives the origin and case 2 gives an x of 243. Every frame, Update lerps each LED's localPosition toward its field with a factor of Time.deltaTime*3f. GetMountedWeaponA and GetMountedWeaponB also assign the field straight to localPosition, so the LED snaps into place on load instead of sliding in from where it sits in the scene. So the value is not temporary at all. It is the lasting destination of the easing.

The fix is a plain rename to targetPosLedA and targetPosLedB. "Target" matches how the value is used as the second argument to Vector3.Lerp. I'm not reworking the logic, for example by storing the index and computing the position in Update, or by putting the 0/243 values in a table. That would change structure in a task whose only aim is readability, and it could subtly change when the values get set. The fields are private and not serialized, so Unity scene or prefab data should not depend on these names. I should still grep the project for any reflection, SendMessage-style lookups, or other scripts touching these names. As far as I can tell they are only used inside this class, but that needs a look.

Every use has to switch at once, or the build fails: the declarations, both lerps in Update, both snaps in the GetMountedWeapon methods, and both cases in each PosLed switch. The GetMountedWeaponA method carries a comment about the snap on load. It still holds and needs no edit. Other files are getting similar naming clean-ups as part of the same effort, but they are independent of this one.

No runtime behaviour should change, so a test only needs to confirm that. After loading with mount index 1 or 2, each LED's localPosition should equal the expected vector immediately. After calling PosLedA or PosLedB with the other index, the LED should converge toward the new target over several frames. An index outside 1 and 2 should leave the target unchanged, as it does today.